Opening a study document applies its edit-time rules the wrong way round. The inactive-patient refusal, the refusal of a document another user protects, and the session lock are all applied only when the Edit bit is clear, so editing can skip them while a preview gets caught by them. Meanwhile the right that gets checked is chosen by a different bit. Every opening for editing (Edit and its other names, plus New) should take the lock, need the edit right and obey both refusals. A preview should do none of that, and a lock taken for an opening that does not go through should not be left behind.

Today the document factory decides "is this an editing opening" in several places and in two different ways. The hidden-patient check, the protection check on id_userProtected, and the call to CheckDocumentAndBlockIt all run under `(mode & DocumentOpenMode.Edit) != DocumentOpenMode.Edit`. That condition selects modes without the Edit bit, which is the opposite of what each of those rules is for. DBLoadBadanie picks EditDocument versus DisplayDocument by testing bit 1 of the mode, a different criterion again. The check that refreshes an already-loaded badanie compares the Edit bit against Preview and Edit explicitly. So whether a given mode counts as editing depends on which rule is asking.

The root cause is that the code asks about the Edit bit, while the thing that reliably separates a preview from an edit is the ReadOnly bit that Preview carries. Edit has other names (Edition, Default), and New is also an editing opening. A test on the Edit bit cannot cover all of them consistently. I am putting the decision in one place: a small static predicate on the factory that is true whenever the Preview bit is not fully set. Every site then asks that one question: the inactive-patient refusal, the protection refusal, taking the lock, choosing the edit or display right, and the "opened in a different mode" comparison. That comparison becomes a plain inequality of the predicate on the stored and requested modes. The Previous-status message, which tells the user the set was opened for editing earlier, is shown when the current request is a preview. That matches its wording.

I considered just flipping each existing condition. That keeps two different bit tests alive and leaves New and the alias names to chance. One predicate keyed on the ReadOnly bit is easier to reason about, and it is also something a test can call directly. I am making it internal static so the test project can use it, which probably needs a look at whether InternalsVisibleTo already covers that project.

The locking has to be symmetric. Once an editing opening calls CheckDocumentAndBlockIt, every exit must release the lock. When loading does not reach the point where the badanie is set up, I add an else branch that calls UnBlockStudy for an editing opening. On the document side, CloseBadanie releases the lock when the document is not in preview mode and IdBadania is 0 or more. A new document that never got an id therefore does not try to unlock anything. Previews never lock, so they never unlock.

The message-box handler that reopens a study on Yes currently reopens it in Edit mode. Given the surrounding text about reopening to browse, it should probably reopen in Preview. Reopening in Edit would now also take the lock and demand the edit right, which the user did not ask for. I am switching it to Preview.

A test should pin down the predicate itself: true for Edit, Edition, Default and New, and false for Preview. Those are the modes the callers actually pass: the lists' preview and edit, a new therapy programme opened by id, and a preview of a deleted patient's study. Beyond that, ideally an editing opening of a document protected by another user is refused while a preview loads. An editing opening that fails after locking should leave no lock behind, and closing an edited document should release its lock. Those depend on session and database plumbing, so the predicate test is the firm anchor.